The tests for the administration and business-policy pages no longer describe how those pages behave. The access theory lists every admin page one by one, though the pages reach their check in only a few distinct ways. The item-editor test claims the else block is always hidden, but it should appear once an item has been saved with an else, except on decision tables. Nothing asserts that. The vocabulary panel is also tested in two places. I want these tests to state the real behaviour, cover each access check once, and pin down the else block's visibility after saving.

Right now AdministrationPagesTurnAwayOtherUsers runs the same two checks against a long list of pages: jdoe gets 403, and a request with no session gets the login page. The list covers the Admin default page, ListUsers, User, Entity, Encrypt, Licenses, UsersActivityFile, ListaItemsAdmin, OperationsLoc, the policy selector, BusinessPolicyPrecondition and PolicyItemProperties. The comment above it gives only two rules: Admin-page users for administration, business-rule designers for the policy editor. It also names the two odd cases, BusinessPolicyPrecondition checking in its own Page_Load and ListaItemsAdmin checking through its item check boxes.

Most of those pages probably get their check from a shared base: one for administration pages and one for policy pages. If so, each extra page only repeats a check the theory already exercises. I would rather the theory cover each distinct way a page turns a user away. The Admin default page stands for the administration base. ListaItemsAdmin stands for its check-box path. BusinessPoliciesSelector stands for the policy pages' base. BusinessPolicyPrecondition stands for its own Page_Load. I'll rewrite the comment to say which page stands for which mechanism, so a later reader knows why those four are enough. I still need to confirm that the dropped pages really inherit those bases and add no check of their own. If one of them does, it should stay in the list.

The item-editor theory's comment says the else block is hidden because ShowThenElse is off. The test only asserts that the freshly opened page has no else div. It then posts a condition, a then and an else, and checks for "Saved." and for the documentation row. That comment is wrong about the behaviour I want. The if/then container should hide the else block while the item has no else, and show it once it has one. The test should check this on the page returned from the save.

DecisionTable is the edge case. It saves the else into the documentation row like the others, but its editor has no else block of that kind. So the assertion needs to be conditional. The else div should appear after saving for every type except DecisionTable, and stay absent for DecisionTable. An assert of equality against the boolean type != "DecisionTable" covers both directions in one line. It also catches a decision table that suddenly starts showing an else. The existing assertion that the else div is absent before saving stays as it is.

PolicyItemPanelsShowTheirTables has a vocabulary row for PolicyItemVocabularyContext. This is P54, the vocabulary of the policy's process, and AdministrationTests' R85 covers it. Keeping it here means two places to update whenever the vocabulary fixture changes. I'll drop that row and narrow the comment to P51-P53, with a pointer to R85 so the coverage is not lost from sight. The components and toolbox rows stay.

Elsewhere EntityRelated is moving from PrireNor.BL.EntityMapping to PrireNor.BL.Entity.ActionMapping, and the oData utilities follow that rename. This test file doesn't reference that type, so nothing here depends on it. After rebuilding, the whole suite should pass with the trimmed access list, the new else-block assertion on each item editor, and the two panel rows.